In the view window's Tool menu, only the robot 4 tool entries respond when clicked. The tool entries listed under robots 1, 2 and 3 (eight each) are visible but do nothing. They should act the same way the robot 4 entries already do. Without this, a user can pick a tool only for robot 4, even though the other robots list tools too.

The handler _mnSubTool_Click in frmView is bound through its Handles clause to the Click events of _mnSubTool_RB4_Tool1 through _mnSubTool_RB4_Tool8 and to nothing else. The menu also has entries named the same way for RB1, RB2 and RB3, each with Tool1 to Tool8. Since no handler is bound to those, clicking them has no effect. The body of the handler probably works out the robot and tool from the sender, so it should already cope with the other robots. I still need to read it to be sure it doesn't assume robot 4, for example by parsing the name or looking up an index that only knows RB4 items.

The simplest fix is to add the 24 missing Click events to the same Handles clause. Writing a separate handler for each robot would only repeat logic that one handler can already do through the sender. Wiring them up at runtime with AddHandler in a loop is possible, but the existing code binds statically, and keeping that style makes the wiring easy to read. I also need to confirm that all 24 menu items exist as declared WithEvents fields, or the build fails. A test should check that clicking a tool entry under RB1, RB2 and RB3 produces the same effect for that robot that clicking the matching RB4 entry produces for robot 4.